Numeric replies from the scope are parsed with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, values such as probe gain and digital channel threshold come out wrong or as zero. When a probe gain reply cannot be parsed at all, the driver still divides by the zero it got and returns a bogus value instead of reporting that no gain was read. The digital waveform also lists its 16 signals from bit 15 down to bit 0, where callers expect D0 first. Parsing should be culture-independent, failed gain reads should show up as "not available", and signal order should run D0 to D15.

In the probe gain query, both the CH and RF_ branches call float.TryParse with no culture and ignore the result. They then return 1.0f / probeValue. If parsing fails, probeValue is 0 and the caller gets infinity, not a clear "no value". The same culture-sensitive TryParse sits in the digital source descriptor when it reads D{i}:THReshold?. That reply is plain ASCII with a dot decimal, so on a comma-decimal locale it misparses. The other driver classes in this change switch to DorteVelDriverSupport.NumberStyles and DorteVelDriverSupport.FormatProvider. I use the same pair here so every driver parses instrument replies the same way, rather than adding a local CultureInfo.InvariantCulture per call.

For the gain, I check the TryParse result and return float.NaN on failure. That matches what the method already returns for unsupported sources, so callers only have to test one sentinel. A reply that parses as zero still divides to infinity. I'm leaving that alone, since it is a separate case from "nothing read". For the threshold I keep ignoring the result, as today. A failed parse leaves 0, which is no worse than before.

The digital waveform builder loops i from 15 down to 0 when it adds DigitalSignal objects. The sibling drivers are reordering to ascending, so I make this one count 0 to 15. Each signal's descriptor comes from QueryDigitalDataSourceDescriptor(0, i), so the bit index stays tied to its descriptor. Only the list order changes. The code that fills the bit values into each signal still needs a look to confirm it indexes by bit and not by list position.

Tests should pin three things: a dot-decimal reply parses correctly under a comma-decimal culture, an unparsable gain reply gives NaN, and signal 0 in the waveform is D0.